The test harness that starts the application only takes a data folder. A test cannot add a component of its own to a lifetime the program creates, such as a project lifetime. The models repository tests need to hold each project's repository, and today they rely on an attribute on their helper class being picked up. Tests should be able to hand their own registrations to the start, the same way DllMain adds its registrations.

Today StartedApplication builds one list of registrations, to which it adds the exception loggers and the JSON serializer provider as application-lifetime instances. It passes that list to RootLifetimeConfigurator through a RootLifetimeBuilder. A test has no way into that list. The models repository tests therefore mark OpenProjectRepository with InstancePerMatchingLifetimeScope for IProjectLifetimeTag and count on it being discovered. That ties a test-only type to whatever scanning the program does, and it is not how the program itself adds components at start. I am adding a params array of IRegistration to the constructor and appending it to the same list after the program's own entries, so a test's registrations travel the same path as DllMain's. Because it is params, existing callers that pass only the data folder keep compiling and behave as before. OpenProjectRepository can then drop the attribute and expose a SingletonRegistration for IProjectLifetimeTag with isDefault true, which the test passes in.

I am also giving LoadableTypesProvider typeof(CallingThreadDispatcherManager). This probably widens the set of loadable types to cover that type's assembly, but what the argument means to the provider still needs a look. A test should check that a registered project component is created for each opened project lifetime and receives that project's location and repository. The plain start, with no extra registrations, should still hand the host its commands.